The rate-us popup code carries a misspelled field, `starsAccored`, plus a couple of leftover redundant initializations. This makes the star-rating logic harder to read. I want it cleaned up to match the readability pass happening across the other scripts, with no change in behaviour.

Today `RateUsScript` stores the chosen rating in `starsAccored`. That name is unclear and misspelled. The field is set from `b` when the user taps a star. Later, when `b == 0` and a rating exists, it decides whether to open the store page: only for ratings above 3. I'll rename the field to `starsGiven` at its declaration and at every use in this method, since it's private. Other files can't reference it, but serialized data and any reflection still need a quick look.

Two small redundancies go too. The loop index `i` is initialized to 0 and then immediately reassigned by the `for`. The `url` string is first set to `string.Empty` and then overwritten. I'll declare `i` without an initializer. I can't move it into the loop header, because the code after the loop probably keeps using `i` to unfill the remaining stars. `url` gets its value directly.

The threshold, the URL and the thank-you text all stay as they are. A test should check that ratings of 4 or 5 still open the store URL, that lower ratings don't, and that the star sprites fill exactly up to `b`.